The example's inventory loop can hang forever. If the reader reports "inventory over" before the loop reaches its wait, the pulse is lost and the wait, which has no timeout, never returns. Each run should reliably continue once its over event arrives.

Right now the loop sets AntennaEnable, calls client.SendUnsynMsg(msg), prints the send line, and only then takes lockObj and calls Monitor.Wait. The OnEncapedTagEpcOver handler takes lockObj and calls Monitor.Pulse. A pulse with no waiting thread is not stored. If the over event fires between the send and the Wait, the loop waits forever, because the Wait has no timeout. The code already has a comment noting that such a pulse is not kept.

I am moving the send and the print inside the lock, ahead of Wait. The handler then cannot take lockObj until Wait releases it, so its pulse always finds a waiter. A simpler option would be a timeout on Wait, but that gives up the intended "next run only after the over event" behaviour. Holding the lock during the send should be fine as long as SendUnsynMsg does not block on the event handler; that still needs a look. The comment about lost pulses no longer applies, so I will drop it. A test should pin down that a fast over event still releases each run.